The swipe handlers in the touch-scrolling scripts declare a throwaway `true` local and then compare the `startTouch` flag against it. This obscures a simple boolean check. The goal is to test the flag directly, keep scrolling behaviour the same, and make the code easier to read.

In `SmoothSwipeControl.Update`, a local `trigger` is set to `true` on every frame and then used only once, in `startTouch == trigger`. That guard sits alongside the check that the vertical jump from `prevTouch` is under 100 px. Comparing a bool to a constant `true` gives the same result as the bool itself, so the local is noise and makes a reader wonder whether `trigger` could ever hold anything else. I'll drop the local and test `startTouch` directly. The movement of "Level_Holder" and the 100 px jump filter should stay exactly as they are. This assumes `startTouch` is a plain bool; if it were some other type, `== true` could differ, so that declaration needs a quick look.

`TouchScrollControl.Update` has the same pattern with an `isTrue` local, so I'll apply the same change there to keep the two scripts consistent. The refactor has no behavioural effect. A test should confirm that with one touch and a small delta, the object moves only when `startTouch` is set.